When no yard is specified (the yard argument is empty or only whitespace), the lookup should search across all of the bus's yard files. Today a blank value can still match a single yard, so the search is wrongly narrowed to that one file and results from the other yards are missed.

The method picks `gewählt` as the first entry in `bus.Hoefe` whose file name, or failing that whose `HofName(h)`, equals `hof.Trim()`, ignoring case. If something matches, the loop runs over that one file; otherwise it runs over all of `bus.Hoefe`. The gap is that a blank `hof` trims to an empty string, and an empty string can still match. A yard whose `HofName` comes back empty, probably one without a name entry, or an unusually named file, would then be picked. A caller who meant "all yards" gets just that one.

I can keep the lookup itself and only add a rule: use the single file only when `gewählt` is non-null and the trimmed `hof` is non-empty. Otherwise fall back to `bus.Hoefe`. This keeps behaviour the same for every non-blank name.

Tests should cover three cases. With a blank or whitespace `hof` and a yard whose name is empty, every yard must still be searched. A real name must still restrict the search to that file. An unknown name must still search all yards.